When the ribbon opens its backstage view, a floating toolbar is not hidden properly. Its frame is hidden instead of the toolbar itself, so it may not come back correctly when the backstage closes. Floating toolbars should hide and restore during backstage just like docked ones.

Today the backstage hide loop walks parent.Controls of the ribbon's form. For every control that is not the ribbon and is visible, it sets Visible to false and records it in m_backstageHiddenControls so that ShowFormControls can restore it later. A floating toolbar sits on the form inside a CommandBarFrame, so the loop hides and records the frame rather than the bar. The frame's visibility is meant to follow its bar, so toggling the frame directly works around that coupling and probably leaves bar and frame out of step after restore.

I'll have the loop step through the frame: when the child is a CommandBarFrame, it takes Controls[0] as the control to check and hide. The visibility test and the recorded list then deal with the bar itself, and ShowFormControls restores it without changes. This assumes the bar is always the frame's first child, which I still need to confirm. I'd rather pick the bar here than special-case frames in the restore path, because only one place changes. A test should open and close backstage with a floating toolbar. It should check that the bar and its frame are hidden and then both come back. It should also check that a floating toolbar the application had already hidden stays hidden.